On a machine whose culture uses a comma as the decimal separator (German, for example), feeding a latitude's or longitude's own DDM text back into it gives the wrong position or fails. Setting DDM from the value DDM returns should reproduce the same decimal coordinate on any culture.

In the latitude DDM setter, once there is a space in the value, the code drops the leading character (the sign or ordinal) and reads degrees and minutes with Double.Parse. That parse uses the current thread culture. Under de-DE the period in the minutes is read as a group separator or rejected, so the value is scaled wrongly or the parse throws. The longitude setter probably has the same pattern. DDM text is an interchange format and should not depend on the user's locale, so I parse both fields with NumberFormatInfo.InvariantInfo. I do not make the formatting follow the current culture. I still need to check that the DDM getters format invariantly too, so the text always uses a period.

The test switches the thread culture to de-DE inside a try/finally so the original culture is always restored. It round-trips a latitude of 47.45 and a negative longitude of -1.5 through DDM, comparing to 1e-9. The negative value also checks that the sign survives the round trip.